Several UI job test classes each keep their own copy of the ada@example.org login command sequence and their own helper for slicing out what the app showed after a command. The copies have drifted apart: some match a command as a bare prefix, some take the first occurrence, some the last, and one takes a raw string offset. I want one shared login sequence and one consistent way to read a command's screen, so the tests agree on matching and stay easy to maintain.

In the public card set tests, SetsShownAfter finds the last "> " + command with LastIndexOf and cuts the text at the next "\n> ". A plain substring match like that also hits longer commands that share the prefix, such as "tap 1" inside "tap 12". The class also holds a private LogIn array that matches the login arrays in the private card set, learn and card set edit tests. Each of those classes has its own After helper, and each one picks an occurrence differently. That makes the behaviour hard to reason about and lets it drift further.

I'll move the login sequence and one After into AppSession and bring them in with a static using. The shared After matches the command only at a line start, as "> command" followed by a space or the end of the line. It takes the nth match counted from 1, and a negative n counts from the end. SetsShownAfter then becomes a regex over After(screen, command, -1), which keeps its current "last occurrence" meaning. The other classes switch their calls as they need to: last-occurrence callers pass -1, and the card set edit test moves from a raw offset to occurrence 2. The existing assertions should pass unchanged, and that shows the shared helper picks the same slices as before. An out-of-range occurrence now fails with an index exception instead of an assertion message.